The add-password page's class does not compile, so the page cannot be served. The file-dependency setup and the Page Inspector trace-data helper both need to build cleanly. Registration of the markup and code-behind as dependencies, and the optional trace hook, must keep working as they do today.

In the constructor, the first-time initialization reads the string resource and then assigns `__fileDependencies` by calling `GetWrappedFileDependencies` through the type name `ASP.passwords_shared_addpassword_aspx`. That method probably comes from the page's base class as an instance member, not a static one, so the qualified call fails to compile. Calling it through `this` fixes that. The constructor is already running on an instance, and the result still goes into the static field, which is guarded by `__initialized`. So the dependencies are still computed only once. The two paths stay the same: the .aspx and the .aspx.vb.

The trace helper `__PageInspector_SetTraceData` takes `object[] parameters`. Its callers elsewhere in the class probably pass separate values rather than building an array, which is a second compile error. I could rewrite each call site to build `new object[] {...}`, but marking the parameter `params` fixes every caller in one place. It also still accepts an explicit array unchanged. One edge case: a single `object[]` argument is passed through as the array itself, not wrapped. That is what `Invoke(null, parameters)` expects. The invoke still runs only when `__PageInspector_SetTraceDataMethod` is non-null. A test should confirm that the class compiles, that the first construction sets both dependency paths, and that rendering succeeds when the trace method is absent.